The socket client has two problems with untrusted peers and concurrent senders. When a peer sends a frame header, the receive path accepts any 4-byte body length, so a negative or huge value makes it wait and buffer indefinitely. Send can also start two sends at once when called from several threads. Implausible lengths should drop the connection, and only one send should be in flight at a time.

Today the receive loop finds the header marker, reads four bytes after it and turns them into rxBodyLen with BitConverter.ToInt32. Nothing checks that value. A negative length is meaningless, and a very large one leaves rxBuffer growing while it waits for bytes that never come. I'll add a configurable cap, MaxBodyLength, defaulting to 1 MiB. If the value is below zero or above the cap, I throw InvalidDataException. The surrounding handler probably treats that as a reason to drop the connection, and I still need to confirm that. I prefer dropping to skipping forward to the next marker, because the stream can no longer be trusted once the framing is wrong. A test should send a header with -1 and one with the cap plus one, and expect a disconnect. It should also check that a body exactly at the cap still arrives.

On send, the enqueue sits inside the lock but the isSending check and set sit outside it. Two threads can both see isSending false and both call SendNextQueued. I'll put the check and set inside the same lock and return early if a send is already running. SendNextQueued stays outside the lock so the lock is not held during I/O. A test should fire Send from several threads at once and check that no send overlaps another.